Two lookups misbehave today. When a network's captive portal or a proxy answers with its own web page, looking up a game's name and icon throws instead of reporting "no art". Re-sending a Discord status that has not changed, with the same buttons, still produces a new update, because equal button lists do not count as equal. The tests also miss three cases: an older release, with a high minor number, must not be offered as an update; clearing the presence must reach Discord; and the art test should provide its own game catalogue.

`GameArtClient.LookupAsync` treats only `HttpRequestException` and `TaskCanceledException` as "no art". If a captive portal answers every address with an HTML sign-in page, the request succeeds, so the body reaches JSON parsing. The `JsonException` that follows is not caught, and it goes up to the caller. A page that is not the server's JSON is simply no answer, so I add `System.Text.Json.JsonException` to the same filter and return null. The cache write sits inside the try, before the return, so a failed lookup is not cached and a later call on a real network can still succeed. I prefer that to checking the content type, because a misconfigured proxy can also send broken JSON with a JSON content type.

`DiscordPresence.SetAsync` skips sending when `status == _last`. `PresenceStatus` is a record, and its `Buttons` array is compared by reference. Two statuses built separately with the same buttons therefore count as different, and the same activity goes to Discord again. I keep the plain equality check for the null and identical cases. When both values are non-null, I compare the buttons with `SequenceEqual`, and I compare the remaining fields with `status with { Buttons = _last.Buttons } == _last`, so the record's own equality still covers every other field. A null status after a real one still passes through, because that path needs both values to be non-null. That is what clearing depends on.

For the tests, the update case becomes a loop over versions that are not newer: the current version, and `new Version(current.Major - 1, 9)`. The second pins that an older major with a higher minor is not taken for an update, which catches any comparison that looks at the minor number alone. This assumes `CurrentVersion.Major` is at least 1, since a negative component would make the constructor throw. That still needs a look. Each server in the loop is disposed per iteration.

The presence test now also calls `SetAsync(null)` and waits up to 15 seconds for the stub to report a null activity. I only complete `cleared` once `received` has already completed, because the stub may probably report a null activity earlier, before the real one arrives. Without that guard, an early null would satisfy the wait by accident.

The art test now writes its own `games.json` into `server.Data` containing wardogs.exe. It then no longer relies on whatever catalogue the stub server starts with, and the case-insensitive match of WARDOGS.EXE is checked against known data. Finally, I start a small catch-all web app on a free port that returns an HTML sign-in page, and I assert that a lookup against it returns null rather than throwing.